The scan engine's file-scanning code does not build as it stands. The per-file routine calls the archive and signature-lookup helpers by names that do not match the methods the engine actually defines. A nested YARA match class is also declared here while another part of the engine already defines it with a different tag type. I want the engine to compile again while scanning behaves the same as today: compressed files are still unpacked and scanned under the right path, and files and shortcut targets are still checked and reported.

The file-scan loop does two things for each file that passes the filters. First, when AllowScanCompressedFiles is on and the name matches cGlobal.COMPRESSED_FILE_EXT, it hands the archive off for unpacking, passing either its own full name or PathIfFileIsCompressed. Second, it checks the file, any shortcut target, and the files in the second loop through one lookup method. That lookup takes the path, the results by ref, the CRC and found type as outs, the compressed-path string, the matched-info out and the YARA flag. On a hit, CheckIfDatabaseMatchesTheItem records the item under eScanArea.FileSystem. The trouble is that these calls use ScanCompressedFiles and FindMalwareFileInDatabase. The engine's partial files define the work under ExtractArchive and ScanFilesInSystem. The helper classes elsewhere that hold the captured values of ScanFilesInSystem's exclusion lambdas point the same way.

The fix is to point the calls at the right names and keep every argument and branch as it is. I'd rather retarget the call sites than add wrapper methods under the old names. Wrappers would keep two names for one behaviour and invite drift. Before I do this, I still need to confirm that ExtractArchive and ScanFilesInSystem have exactly the parameter order and ref/out shape these calls pass, including the position of PathIfFileIsCompressed before oMatchedInfo.

The second problem is YRuleMatched. It is declared here with a string[] RuleTag, while cScanEngine.10.cs builds it with a List<string> RuleTag, matching how libyaraNET exposes tags. Two nested classes with the same name in one partial class cannot compile. Changing this copy to List<string> would not help, because it would still be a duplicate. Deleting it is an option. Instead I'll wrap it in #if false with a comment that names where the live definition is. That way, a reader looking for the type here is sent to the right place. Anything that still touches RuleTag as an array probably needs a look.

A test should first pin down that the project builds. It should then check that a compressed file with an empty PathIfFileIsCompressed is extracted using its own full name, and with a non-empty one is extracted under that path. It should also cover that a plain file and a shortcut whose target matches a signature still land in the results through CheckIfDatabaseMatchesTheItem. Finally, YARA matches should still expose their tags as a list.